If a spinner is told to start spinning again while it is still slowing down from a stop, the old slow-down keeps running. It drags the rates back to zero and wipes them when it ends, so the new spin dies. Restarting mid-stop should spin up cleanly.

StopSpin launches three DOTween.To tweens that ease Xrate, Yrate and Zrate to 0 with OutSine. The Z tween has an OnComplete that forces all three rates to 0. Nothing keeps a handle to these tweens. StartSpin sets the rates to zero and then begins its own spin-up, but it never touches the stop tweens. They fight the spin-up for the rest of their duration, and when they finish, their OnComplete zeroes everything.

I want StartSpin to cancel any stop that is in flight. Storing three tween references would work, but it is clunky. Tagging each stop tween with SetId(this) and calling DOTween.Kill(this) at the top of StartSpin is simpler. Kill does not complete the tweens by default, so the zeroing OnComplete never fires. Using this as the id scopes the kill to this one spinner, so other spinners are unaffected. A test should call StopSpin, then call StartSpin before the stop time ends, and check that the rates reach the target and stay there after the original stop time has passed.